If the hero dies while bound by a silk web, the web revives them. When the bind ends, the hero goes back to Idle, even after the level has been lost. A hero killed while bound should stay dead after the web lets go.

The binding coroutine in PlayerController plays "Idle", waits timeBinding, hides the web effect under GetChild(4).GetChild(0), and then calls SetStateIdle without checking anything. Its comment says it returns to Idle even if another state was set in the meantime. That is fine for most interruptions. If the hero was killed during the wait, though, playerState goes from Death back to Idle, and the dead hero comes back to life after the level is already lost. The smallest fix is to skip SetStateIdle when playerState is Death. Hiding the web should still happen. I prefer this to stopping the coroutine on death, because it keeps the coroutine's timing and cleanup the same.

The test in EnemyTests will bind the hero and then hit them with silk again at 1 health so the second hit kills them while bound. It checks Death right away. Then it waits 5 seconds, which is past the lost level's slow motion, and checks Death again. That second check guards against a late reset to Idle.